The level sequence test flips the power supply's Taken flag by hand, which skips how the game really takes it: an animation event that completes a second later. The test should go through that real path, so the guard dialogue sequence is checked against actual behaviour.

Today the parking sequence test sets park.TakePowerSupport.Taken = true and advances one frame, then expects gTalk2.EndTalk to be true. That skips FullPowerSupport's own handling. In the game, the supply's animation fires a "take" event, and the item counts as taken about a second later. The handler probably also touches the player, so a test that writes the field directly can pass while the real event path is broken. The enemy spawner test and the finger-blink test have the same problem, and I am moving them onto their animation events as well.

I will send the "take" message to TakePowerSupportOBJ, the same way the animation event would, then run the host for 1f before the frame that is already there. That lets the delayed completion land before the assertions on gTalk2 and gTalk3. The supply probably reads its Player and PlayerMove references, so the setup must give it dude.gameObject and dude. The object already gets an Animator. The assertions stay the same. The test should still prove that gTalk2 ends only after the take finishes, and that gTalk3 has not ended yet.